The parsing and formatting code for the SL/JB/ZJ value types is cluttered with noise: every place that turns a regex capture into a `JB` spells out an explicit `(JB)` cast, the fallback `JB` is built with a redundant `(byte)` cast on a literal, and `ToString` ends in a stray empty statement. This hurts readability and triggers analyzer or IDE hints. I want these spots simplified so the code reads naturally. Parsing and formatting must behave exactly as they do now.

In both parsing constructors in this file, a match against `Pattern` assigns `JB` from `Match.Groups["JB"].Value` through an explicit `(JB)` cast. When there is no match, or the input fails the outer check, `JB` is set to `new JB((byte)1)`, `ZJ` to 0, and `SL` or `J1`/`J2` to 0. `ToString` concatenates `SL`, `(string)JB` and `ZJ` and ends with `;;`. Nothing here is wrong in behaviour. The casts just add noise.

I want to assign the captured string to `JB` directly. That only compiles if `JB` has an implicit conversion from `string`. I still need to check how `JB` declares that operator, and make it implicit if it is explicit today. The same pattern appears in another parsing file, both in the `this.JB` assignment and in the `JB JB` local built from the `JB` group, so I update those too to keep things consistent. For the default, `new JB(1)` works because a constant int that fits in a byte converts implicitly. I have to confirm that no other `JB` constructor takes an int or a similar type, since that would change which overload is chosen. I keep the `(string)JB` cast in `ToString`: it makes the concatenation clearly use the string conversion and not some other route. I drop only the extra semicolon.

A test should pin down that round-tripping stays the same. Parse strings with and without the optional `SL`, `J1` and `J2` parts, check that `JB` and `ZJ` hold the expected values, and check that `ToString` gives the same text as before. Invalid input should still fall back to `JB` of 1 with zero numeric fields.